If loading the storage location cache fails partway, for example through a query error or a duplicate location code, the partly filled cache stays in place and is never reloaded. Later callers keep seeing incomplete data until restart. A failed load should leave nothing cached, so the next call tries again.

Right now s_storageLocations is assigned a new empty TordeniaDictionary before the query runs, and rows are then added to it one by one. If RunQuery throws, or Add throws on a duplicate sl.Code, the static field is already non-null. The null check then skips every later load, so the partial dictionary is served for good. The fix is to fill a local dictionary and assign it to the field only after the loop and the using block finish without an exception. A failure then leaves the field null. I considered clearing the field in a catch block, but that is more code for the same result, and publishing only the complete object also stops a concurrent reader from seeing a half-filled dictionary.

The check and the fill are still unlocked, so two threads can both load. With this change the last complete result wins, which is acceptable. A duplicate code still makes the load fail, and that now simply repeats on each call. The existing comment needs updating to match. A test should make the query or Add fail on the first call, then confirm the field is still null and that a second call loads the full set.